Several test classes each carry their own small reflection helper for reading non-public fields off components and windows: a `Field` in the shop tests, a `FieldOf<T>` in the role and navigation tests, and a `Get` in the match tests. The copies have drifted. Some search base types and public fields, some do not, and some return a typed value while others return `object`. Tests should read private fields through one shared, consistent helper available to every test class, so that new tests don't add yet another copy and lookups behave the same everywhere.

Right now `ShopTests` defines an `internal static object Field(object target, string name)`. It calls `GetType().GetField` with `Instance | NonPublic` on the runtime type only and returns the raw `object`. The card, role, coin and fleet buy window tests use it and cast the result to `Text`, `Button` or `Image`. `RoleTests` has its own `FieldOf<T>(Component, string)` and `NavigationTests` has `FieldOf<T>(object, string)`, both with the same flags and a cast to `T`. `MatchTests` has `Get`, which differs from the others: it walks up `BaseType`, also accepts public fields, and returns null when nothing matches. That is four helpers for one job, with different rules about where they look.

This happened because each test class needed the helper and nothing shared existed, so each file grew its own. The risk is in the differences. A private field declared on a base class works through `Get` but throws a null reference inside the other helpers, because `GetField` returns null and `.GetValue` is called on it. Whoever copies the next helper decides which rule they get.

My plan is to put one generic `Field<T>` on the common test base, which all of these classes reach through `GameTest` (`MatchTest` probably derives from it, but I need to confirm that). Every local copy goes. I'm choosing a generic over the plain-object version so call sites like `Field<Text>(ui, "nameText")` in the role and navigation tests lose their casts. In `ShopTests` and `MatchTests` I'll call `Field<object>` and keep the existing casts. That keeps those edits mechanical, and each call reads almost as it did before. I could tighten them to `Field<Text>` later.

The shared helper has to be at least as permissive as the most permissive copy. Otherwise the `MatchTests` lookups on `GameTimer`, `CardAgent`, `AvatarController` and the card button could break if any of those fields live on a base type or are public. So it should walk the type hierarchy and include public instance fields. For a missing field, I'd rather fail loudly with the field and type name than return null like `Get` did. A silent null only turns into a confusing null reference or a failed cast later on. `Field<object>` must keep working for value types, as with the `actionDelayMin` float that is unboxed by an explicit cast afterwards. The `RoleTests` helper took `Component`, so the shared one should take `object` to cover the navigation and shop cases too.

Beyond the four files, `ShopTests.Field` was `internal static`, so another test class may call it as `ShopTests.Field`. I need to search for that and move any such caller to the shared helper. Other test files not yet looked at may also hold private copies, and those should be folded in as well. I'll also check that no test class declares a member named `Field` that would shadow or clash with the inherited one.

This is a refactor with no behaviour change, so the existing shop, role, navigation and match tests are the main check. Every assertion that reads `priceText`, `nameText`, `buyButton`, `timeText`, `frameSprite`, `SwitchToCard` and the rest should still pass, along with the `Engine.Errors` emptiness checks. If the hierarchy walk isn't already exercised, a small direct check that the helper reads a field declared on a base class would be worth adding. So would one confirming it throws a clear error for an unknown name, since those are the two behaviours where the old copies disagreed.